Two problems with the invites/hosted-rooms refresh. First, if any awaited call during the refresh throws, the busy flag stays set and every later refresh is silently skipped until the app restarts. Second, rooms the server returns again keep their old data: only new room ids get fetched, so changes to an existing room never appear. Refreshes should always be able to run again, and known rooms should pick up fresh data while keeping their live models and timers.

Right now the refresh method sets `_updatingInvites = true` and relies on every return path to clear it. The comment above it already admits the weakness: an exception from any awaited call leaves the flag set, and the early-return guard then blocks all later updates. The cleanest fix is to wrap the body after the flag is set in try/finally and clear the flag in the finally. Catching and swallowing the exception would hide real failures, and adding resets in more places is the same fragile approach that caused this. The existing resets on the normal paths can stay; clearing the flag twice does no harm. The early return before the flag is set is unaffected. Once the flag is cleared in all cases, the comment should say so.

For stale data, the loops over `CurrentUserRooms` and `InvitesRooms` drop ids already in `hostedRoomsSet` or `invitedRoomsSet`, so only unseen rooms reach `roomsAddedToHostedList` and `roomsAddedToInvitedList`. I'll add known rooms to those lists too, while still removing them from the sets so they aren't treated as gone. This only works if `AddRoomToList` updates an existing model instead of replacing it, so the one-second timer survives, and that still needs checking. Tests should show that a throwing fetch still lets the next refresh run, and that a returning room gets new data without its model being recreated.